In the console test program, ParseFile names its FileStream parameter "sr", which reads like a StreamReader. It also names a plain local "m_track", which reads like a member field. These misleading names make the method harder to read. They should be renamed to match what they are, with no change in behaviour.

ParseFile takes a FileStream, creates a TrackmaniaTrack, and calls Deserialize on it inside a try. The catch prints the exception details and returns early, so DumpInfo only runs after a successful deserialize. The names are the problem. "sr" suggests a StreamReader, but the value is a FileStream. "m_track" uses the member-field prefix for what is a method local. I'll rename them to "stream" and "track". I won't introduce a field or change the parameter type. Either of those would alter structure rather than just clarify names.

Both names are private to the method, so no callers are affected, and the call from Main passes the argument positionally. The try/catch flow and the DumpInfo call stay exactly as they are. The doc comment above the method doesn't mention either old name, so it needs no update. There is no new behaviour for a test to check. Running the program on a sample track file should still print the same dump, and errors should still print through the catch.